The sub-form code picks its behaviour by comparing the form type against bare integers such as 1, 3, 14, 21 and 30. A few types already have readable names, but most do not, so the same checks mix names and raw numbers. Comments next to some branches do not clearly match what the branch does, which makes it hard to tell which form a number means. I want every form-type check and every place that opens a sub-form to use readable names. Runtime behaviour must stay exactly the same.

Right now the update routine branches on `type_` using plain literals: 1, 19 and 2 for the shared choice dialogs, 3 for the main menu, 4, 5, 6, 9, 10 and 20 for the various submenus, 0, 11 through 17 and 21 through 24 for the single-purpose forms, and 30 for what looks like clerk selection. Pushes use literals too, such as `new SubForm(4, …)`, `new SubForm(14)`, `new SubForm(12)`, `new SubForm(13)` and `new SubForm(30)`. The code already has some named types, such as `TYPE_GUEST_INFO_FROM_G`, `TYPE_CLERK_INFO`, `TYPE_CLERK_JOBOFFER` and `TYPE_JIUSI_MANAGE`, and they sit in the same conditions as bare numbers. For example, the clerk-info branch tests `type_ == 30` between three named types and `TYPE_CLERK_JOBOFFER`, and the guest-info branch tests `24` next to `TYPE_GUEST_INFO_FROM_G`.

The numbers are hard to read, and the Japanese comments do not help. The branch for 0 is labelled a help form, but it drives a text layout the way a talk window would. The comment for 14 says it is the save form, yet the system menu's "help" item pushes 14. The comment near 13 says language settings, while the initializer calls `Init_manual`. So I want one name per number that says what the form actually does. Then the comments can be treated as secondary.

I'll follow the `TYPE_` naming that already exists rather than bring in an enum. `type_` is an int field. Other code reads it directly, such as the skip-window check on `sf.type_`, and the constructor takes an int. An enum would mean casts or signature changes across every caller. Named int constants drop straight into the existing comparisons. The mapping I plan is 0 TYPE_TALK, 1 TYPE_DIALOG, 2 TYPE_DIALOG_CHARA, 3 TYPE_MAIN_MENU, 4 TYPE_MENU_MENU, 5 TYPE_CLERK_MENU, 6 TYPE_SETTING_MENU, 7 TYPE_ACTION_MENU, 8 TYPE_LIST_MENU, 9 TYPE_INFO_MENU, 10 TYPE_SYSTEM_MENU, 11 TYPE_EVENT, 12 TYPE_CONFIG, 13 TYPE_MANUAL, 14 TYPE_SAVE, 15 TYPE_NEWS, 16 TYPE_WAIT, 17 TYPE_CLEARPOINT, 19 TYPE_NO_MYMENU, 20 TYPE_SAVE_MENU, 21 TYPE_DIALOG_SYSTEM, 22 TYPE_TEST_BUILD, 23 TYPE_MAPCHANGE, 24 TYPE_GUEST_INFO and 30 TYPE_CLERK_SELECT.

The main risk is a value mismatch, because any slip silently sends a form down the wrong branch. Each constant has to equal the exact literal it replaces. I also have to check that none of the new values collides with an existing named type such as `TYPE_GUEST_INFO_FROM_G` or `TYPE_CLERK_JOBOFFER`. If one did, a chain of `else if` tests would start hitting an earlier branch. I'll keep the `type_ == TYPE_NO_MYMENU && result_ == 0` browser-open check and the `type_ == TYPE_GUEST_INFO` camera-state check exactly as they are. In those places the named type is meant to differ from its sibling.

This can't stop at the update routine. The draw routine, the initializer that fills the menus, the menu-drawing and touch code, and the skip-window check all compare against the same numbers, so they need the same substitution. If I miss one, names and numbers get mixed again. After that I'll search the project for any remaining `new SubForm(<digit>` or `type_ ==` with a literal. The constant definitions have to live where every one of these files can reach them without qualification, probably on the form class or its base.

For tests, I'd pin each constant to its numeric value so a later edit can't shift it. I'd also pin that the named types are pairwise distinct. A smoke pass should then open the main menu, each submenu, the save form, config, manual and the clerk-select flow. That confirms each push still lands in the branch it reached before.